In a network boss raid, each client's units currently fight on their own. The user's heroes don't send their actions to the room, and the other players' heroes and the boss are simulated separately on every client, so players see different fights. Raid units should send this client's own units' actions to the room and play the other clients' units as copies of what those clients send.

Right now the scene initializer gives every unit prefab the generic states: AvatarState_Unit_Idle, AvatarState_Unit_Skill, AvatarState_Unit_ComboAttack and the rest. That includes Avatar_NetRaid. So a raid hero's combo plays and resolves only on this client. Elsewhere the boss runs AvatarController_AI on every client. NetRaidFormula works around this with IsOwnHero, which lets this side's heroes' hits apply to, and be reported from, local copies. I want one authoritative source per unit instead. For Avatar_NetRaid prefabs I'll attach the full set of raid NetUnit states in place of the generic ones and return early: idle, combo, skill, move-to-position, the damage variants, knockback, stun, no-cancel, special idle, cheer and animation. Those states send this client's units' actions and replay the rest. I'll also look up the Figure child the same way the shared path does.

Adding raid states in place of the generic ones keeps the other levels untouched. With the raid states in place, the workarounds can go. Only the master drives the boss, and the other clients use AvatarController_NetUnit for it. NetRaidFormula refuses effects and damage on local copies without exception. SendDamage returns for any local copy. A test should boot a raid room with a friend's client and check that the player's hero reaches AvatarState_NetUnit_ComboAttack_Raid. It should also check that the friend receives those combo actions and that the friend's copy plays the friend's actions.